When the phone hears a computer's announcement but the computer is not yet taking connections, sending an attachment fails silently. The phone gives up with no message and never tries again, so the user has to leave the page and reopen it. A connection that the computer closes is also not noticed properly. The phone should show "Connection faild .." when it cannot connect, then listen and try again on its own until it connects or the user leaves the page. A closed connection should be recognised as lost and replaced cleanly.

Today `ListenToRemoteBrodcasting` wraps everything, including `TcpClient.Connect`, in a try with an empty catch. A refused connection ends the method there. Nothing is shown, nothing retries, and the half-made `TcpClient` is never closed because it is declared inside the try. The receive callback is also weak. It checks `Client.Connected` and immediately starts another `BeginReceiveFrom` without ever ending the finished receive. Socket errors therefore never surface, and a peer that closed the connection (a zero-byte read) is never detected. `CheckIfConnectionIsDone` runs `while (true)`, so it keeps going even after `EndConnection` has stopped and cleared `myList`.

I'll declare the client before the try so the catch can close it. The catch then sets the status label to "Connection faild .." on the main thread, waits a few seconds, and calls `ListenToRemoteBrodcasting` again. I check `UserWantToClose` both before showing the failure and after the wait, so leaving the page stops the cycle. A short pause is better than retrying at once, which would spin while the computer is still starting up. In the receive callback I'll call `EndReceiveFrom` first. Its exceptions then reach the existing catch, and a zero result is turned into a `ConnectionReset` `SocketException`, so a closed connection follows the same lost-connection path instead of starting another receive. In the lost-connection handler, when `StartListening` is set, I close the old `Client` and null it before listening again. A second report of the same loss then hits the `Client == null` return instead of starting a second listen. The connection-check loop will run only while `myList` is not null.

The test should have the computer announce itself before its listener is started. It should wait for the label to read "Connection faild .." while the announcements continue, then start the listener and expect the phone to connect again and reach "✓ Connected". The photo exchange that follows should still complete over the new connection.